The crypto helper in the SOLVARA.Update namespace has parameter and local names that mislead readers. The decryption method takes the encrypted input under the name `plainText`. The key-setup routine takes its key material as a bare `s`. The count of bytes read back from the crypto stream is called `done`. Anyone reading or calling these methods has to work out from the bodies what each value really is. I want the names to describe what they hold, with no change in behaviour. The wording should match the same cleanup in the MyMicroBalance crypto class, so the two read alike.

Right now `decryptText(String plainText)` treats its argument as ciphertext throughout. It runs it through `XmlConvert.DecodeName`, then `Convert.FromBase64String`, reads it through `this.decryptor`, and returns it unchanged when `this.encryption` is false. The XML doc comment already says "Encrypted text which should be decrypted", so the name contradicts the comment. `createCryptoComponent(String s)` only forwards `s` to `SymmetricKeyGenerator` as the source for the 256-bit key and IV. Inside the decrypt body, `done` holds the number of bytes `cs.Read` returned, and that count bounds the UTF-8 decode.

I'm renaming rather than restructuring. The parameter becomes `cipherText`, along with its `<param>` tag, the key-material parameter becomes `keySource`, and `done` becomes `bytesRead`. The first two are the same names chosen for the MyMicroBalance class, which keeps the pair consistent. I'm leaving everything else alone: the empty catch, the close order of `ms` before `cs`, and the single `Read` call. Each of those deserves its own look, and mixing them into a rename would hide real behaviour changes. C# callers pass arguments by position here unless someone used a named argument such as `plainText:`. I still need to search the project for named-argument calls to `decryptText` and update any I find. The parameter is reassigned inside the method, and every use has to switch together, including the passthrough branch, so nothing reads a stale name.

A test should confirm the behaviour stays the same. A string encrypted with this class must decrypt back to the original text. When encryption is off, `decryptText` must return its input unchanged. Invalid base64 must still produce an empty string.